After the game state changes, for example when the group goes in-game, members of a match group stop hearing each other in the group chat. A message typed in the room chat panel never reaches the other members, and their replies never show up. Group chat needs to keep working in both directions after a state change, because it is how a group talks during play.

ConnectToGroupChanel names the group channel "R-" plus Group.Name, and an empty name when there is no group. The other members' games, though, join the group chat under the owner's PlayFab id when they enter the group. The channel names therefore do not match. This client is probably reconnected to the group channel when the game state changes. After that it publishes and listens on "R-…" while everyone else is on the owner-id channel, so neither side hears the other.

I'll name the channel after Group.OwnerPlayFabId so it matches what the other members already use. The alternative would be to move everyone else onto the "R-" name. The owner id is already the shared key, and it is probably more stable than a group name. I keep the null-group branch as it is: an empty name still leaves the old channel and subscribes to nothing. Any other code that builds or parses the "R-" prefix still needs a look.

The test will open the lobby, invite and enter an online friend, and subscribe that friend to the owner-id channel. It then switches GameState to InGame and checks both directions. A message sent from RoomChatPanel must reach the friend, and a personalized message the friend publishes on the owner-id channel must appear in the panel.